The UI test classes each carry their own copy of the same two helpers. One opens a screen from the office window by its menu key and caption, then picks up the form in the selected tab. The other types a value into a grid cell's editor and ends the edit the way a user does. The copies have started to drift: one casts through CObj and others don't, and one sub is Shared while another isn't. I want a single shared version of each that every test file uses, so the behaviour stays the same everywhere and new tests don't copy it again.

In this order-entry test class, OrderScreen does three things inside one UI.Run block. It resets the default FOrderAdd instance to Nothing, calls Main.CreatedForm("NOrderAdd", "ORDER - TAMBAH"), and reads the form back with Screens.FormInPage(Main.PVMain.SelectedPage). There is also a private EditCell. It sets CurrentCell, asserts BeginEdit(True) succeeds, writes the text into EditingControl and calls EndEdit. OrderProcessTests has the same EditCell, only Shared. The CreatedForm-then-FormInPage pair is repeated in OrderProcessTests, ReportTests, InvoiceTests, MasterDataTests and StockBudgetTests, each with a small variation.

The open sequence has one real job: open by key and tag, then return the form of the selected page. It belongs in the Office module next to Window, as a generic Open(Of T As Form) that takes the FXMainoffice, the key and the tag. EditCell belongs in Screens beside ClickCell, where the other grid helpers live. I'm keeping it public and unchanged in body, so the assertion on BeginEdit still fires inside whichever test calls it.

Some callers do extra setup before opening the form. Here the FOrderAdd default instance is cleared, and ReportTests clears the report form's default instance through reflection. I considered giving the shared Open a flag or a callback for that reset, but it differs per caller and only some callers need it. Each caller will keep its own reset in a separate UI.Run just before calling Office.Open. That splits one UI-thread step into two. The order is unchanged, and nothing else runs on the UI thread between the steps, so the form still opens against the cleared instance. MasterDataTests used DirectCast(CObj(...), T) where the others relied on implicit conversion. The shared version uses the plain assignment the others use, and I'll check that it still compiles under the project's Option settings for every T used.

Every call site of EditCell gets the Screens. prefix: the qty and defdiscp edits run through UI.Answer, and the price, percent and cash discount edits run inside UI.Run. The same goes for OrderProcessTests. The local Open and Screen wrappers stay in each class but now just call Office.Open, so the test bodies don't change. The comments explaining why the default instance is reset stay with the reset.

No new test is needed; the existing tests are the check. The multiple-of-6 snap from 14 to 6 with the "Kelipatan Beli : 6" message, the "Disc Error" rejection of 120, and the subtotal, PPN 11% and total values should all still hold exactly. So should the order-process edit that rounds 7 to 6. If any of them change, the shared helper does not match what the local copies did.